When the save prompt appears because user or site-module data changed, but the contact data was not edited, choosing Cancel still marks the contact editor as changed. The cancelled save should leave that flag as it was before, so later checks do not report unsaved contact edits that never happened.

In the save routine, the block runs when the current user data or the current user-site-module data differs from the database copy, or when m_contactDataEditor.Changed is set. Inside the block the flag is cleared right away. If the user cancels the save prompt, the flag is set back to true without any condition. That is wrong whenever only the user or module data triggered the prompt. The contact editor then looks dirty, and later checks would probably show the prompt again or save contacts nobody touched.

The fix is to remember the flag's value before it is cleared and to restore exactly that value on Cancel. Clearing the flag in the Cancel branch would also be wrong, because it would lose real contact edits. I leave the other dialog outcomes alone. A test should cover two cases. When only the user data is changed and the user cancels, Changed stays false. When the contacts are edited and the user cancels, Changed is true again.